On the import/export settings page, the note shown under the XLSX export format always gives the same text, whatever data is selected. For customers and suppliers, whose imports take CSV only, that note misleads people about reading the workbook back in. The note should say something accurate for those data classes, and it should update as soon as the selected data changes.

The ExportNote getter switches on the export format. CSV and PDF get their own notes, and everything else falls through to ExportNoteXlsx, with no regard for which data is selected. Only the product import reads a workbook, while the customer and supplier imports take CSV. So for non-product selections, the XLSX note should become a separate read-oriented string. I'll add a new resource key, ExportNoteXlsxRead, next to the existing one in SetupImportStringKeys. I'll choose between the two keys inside the fallthrough arm with a pattern on selectedExportTile: the read note when the Class is not DataClass.Products, and the original note when the tile is a product tile or null. That keeps the existing wording where it is still right, and it is a smaller change than adding switch arms per class. The translations for the new key probably still need adding to the resource files.

The note now depends on the selected tile. The property setter that already notifies ExportButtonText and CanExportNow must also notify ExportNote, or the text stays stale until the format changes. A test should check both notes across tile and format combinations, including a null tile, and that changing the tile raises a change notification for ExportNote.